The assembly order service has no way to add a single component (BOM detail) line to an existing order, or to allocate an order and get back the pick details that were created. Callers need both. Adding a line should apply the same checks and defaults as the existing detail paths and number the line after the order's last one. Allocation should run the order's allocate step and return the resulting picks.

The service already has the building blocks: CheckExist, CheckDetailExist, CheckDetailRequire, CheckSkuExist, SetDetailDefault, CheckBomDetailExist and CheckBomDetailQty, plus MaxBomDetailLineId for numbering, fillService for auto-filled fields, and unitOfWork for queuing inserts. What is missing is one entry point that adds a single component line. I plan to run the checks in that order and default the fields before the BOM-component and quantity checks, since those checks probably rely on the defaulted values. Next I bump MaxBomDetailLineId, stamp LINE_ID, map the DTO onto a new assembly_bom_detail, auto-fill it, and queue the insert. The method does not commit, so saving stays with the caller's unit of work. A test should check that two calls in a row get consecutive LINE_IDs after the current maximum.

For allocation I reuse flowProcessorFactory with AssemblyOrderStep.Allocated rather than building the processor by hand, so the flow configuration still applies. The pick rows come from whatever was set on the allocation step (IAssemblyAllocateDataProvide). To return the picks I cast the process to AllocateProcessor and read Picks. If the factory returns some other processor, or Picks is null, I return an empty list instead of null. A test should cover both a normal allocation and that empty-list fallback.